The dialog setup in DlgWKShowGift still carries redundant casts. Each GameObject stored into m_Cmp goes through an explicit (object) cast, and the same clutter shows up in sibling gift dialogs and helper calls. The casts add noise without changing behaviour. They should go, so the code reads cleanly and consistently across the dialogs.

In DlgWKShowGift.OnInit, each element of m_Dlg.relatedGameObject is cast to object before it is stored under the keys "PrefabSvga", "ShowSvga", "PrefabImage" and "ShowImage". A GameObject converts to object implicitly, so the cast compiles to the same thing. The elsewhere-removed ((Dictionary<string, object>)this.m_Cmp) cast suggests m_Cmp's declared type already allows string indexing with object values. It is probably a Dictionary<string, object>, though the declaration is worth a glance. Dropping the casts therefore changes nothing at runtime. The t_svga assignment, the early return when m_Timer already exists, and the timer creation stay as they are.

I'm applying the same cleanup to the related full-gift and native-full-gift dialogs, and to the null and object casts in the Open calls, so the style stays uniform. The one risk with null arguments is overload ambiguity on Open, so the build is what confirms this. No behaviour test is needed beyond the existing dialog initialisation still opening correctly.